Several view model files in the common module layer still carry `using` directives for namespaces they no longer reference. Examples are PMSWorkBasket contracts, EvraTo.Resources, Crewing, Vetting and Finance. This clutters the files, triggers unused-using warnings, and hides each file's real dependencies. The unused imports should be gone and the build should stay clean.

This view model base file in EvraTo.Framework.Common.Module.ViewModelBase imports EvraTo.DataServices.Shared.Contracts.EvraTo.PMSWorkBasket and EvraTo.Resources. It probably uses neither. The PMSWorkBasket types it needs appear to come through EvraTo.Framework.Common.Module.ViewModel.PMSWorkBasket, which stays. The stale imports are most likely left over from earlier refactors. I am deleting only the dead directives and leaving the remaining usings in their current order, so nothing else in the file changes.

The main risk is a type that actually resolves through one of the removed namespaces, or an extension method it supplies, because the IDE can miss those. The same risk applies to the sibling files I'm cleaning up, such as MemoViewModel and RequirementRequestCandidateViewModel. The test is a full compile of the solution with no new errors, and no change in behaviour, since no code other than imports is touched.